Gateway plug-in modules obtained through GateModulesHolder (for example "CalraNor.GatewayModule") are only created with their parameterless constructor and then handed out. Nothing ever gives them the program's host. A module that needs the main window, or anything reachable through it, has no way to reach it, so its functions fail or stay unavailable.

Each module should be initialised with the host, meaning the main window, before callers use it. This has to happen on the window's own thread, once per host. If the main window is replaced, the module should be initialised again with the new one.

Today the lookup method takes the type name and, under a lock on `_modules`, either returns the cached instance or finds the type, creates it with `Activator.CreateInstance`, stores it and returns it. The host is never involved. Plug-ins expose an `InitComponents` method taking the host, but nobody calls it. The main window the modules should see is the form the data cache was built with. `ClientDataCache.Instance.DataCache.SyncControl` is therefore the natural source, and no new dependency needs to be threaded through callers.

I'll find `InitComponents` by reflection rather than casting to an interface. This module type is already resolved by name, and callers do the cast themselves. I only call it when it has exactly one parameter and the sync control is an instance of that parameter type. That way, a cache built with a plain control, as some tests probably do, just leaves the module waiting. The same applies when no cache exists yet or the control is disposed. Every later lookup retries the initialisation, so a module created early still gets its host later.

To record "once per host" I keep a second dictionary from module to the control it was initialised with, guarded by the same lock. A different host triggers another call, which covers a new main window. I don't want to hold the lock while calling into the module. The call is marshalled with `Invoke` when `InvokeRequired`, and the UI thread might itself ask the holder for a module, which would deadlock. So the creation lock ends before initialisation and the record is written first. If the call throws on the host's own thread, I remove the record so the next lookup tries again. I unwrap `TargetInvocationException` with `ExceptionDispatchInfo` so callers see the module's own exception and stack. One leftover: two threads racing on the first lookup mean the second one returns before the first finishes initialising. Tests that need an initialised module should go through the lookup that does the work.

Tests should run on an STA thread whose form implements the host interface and is the cache's sync control. They should check that the module gets initialised, and that a second lookup does not initialise it again. Looking the module up from a non-UI thread should still run `InitComponents` on the form's thread. A cache whose control is a plain form should leave the module uninitialised without error.